There is no way today to tweak the startup timing of Zhamla's movement attack while the game is running. Designers want to adjust it live from the debug value system, like the existing river and exit values, so they can tune the fight without rebuilding for every change.

The debug system keeps an enum, DebugValueKeys, whose entries key into dsfAlterableDebugFloats. At startup each key is given a value of 0: the river keys, then the exit keys. Zhamla's extra move startup has no key, so the attack timing can't be tuned at runtime. The fix is to add a new enum member after Left_Exit, plus a trailing comma, and set it to 0 in the same place as the others. Leaving it at 0 should mean that, until someone changes it, the boss behaves as it does now, as long as the consumer adds the value to the base startup instead of replacing it.

Other changes are still needed. Zhamla's movement code has to read this float, probably by adding it to its startup delay. Any debug menu that walks the enum or lists keys by name may also need a look. A test should check that the dictionary holds the key with value 0 right after initialisation, and that a nonzero value actually lengthens the boss's move startup.